The CallUserBoxChanges migration gets its role-specific field type values from a separate set of enumeration helpers, not from the domain enums that the application uses. That set has drifted from the domain and is being retired. The migration should take its values from the domain enums and still write exactly the same numbers to existing databases.

Today the Up method remaps dbo.CallUserBoxFields in three steps. Rows of old Type 2 become 1000 with UserSimpleRoleSpecificType set from Enumerations.UserSimpleRoleSpecificType.User. Rows of Type 4 become 1000 with Administrator. Only after that do Type 3 rows become 2. UserDisplayFormField does the same remap and has the same dependency. I want both to use the domain enum, UserSimpleRoleDisplayFormFieldTypeEnum, from Requestor.Domain.Enumerations, mapping User to CustomerField and Administrator to CustomerGroups. I could keep the old helpers alive for the migrations, but then two sources of truth stay in step only by hand. The AutomationEventCustomForms migration file compiles against the domain model anyway.

The risk is that the integer values differ. Already-migrated databases and fresh ones would then disagree. So before I switch, I need to confirm that CustomerField and CustomerGroups cast to the same ints as the old User and Administrator members. The statement order stays as it is, because the 3-to-2 step has to run last or its rows would be caught by the Type 2 update. A test should run the migration on seeded rows of Types 2, 3 and 4 and check each row's final Type and UserSimpleRoleSpecificType.